Maps saved in the old light format keep attenuationConstant, attenuationLinear and attenuationQuadric with a decimal point. On a machine whose culture uses a comma, such as German, loading them misreads the values or fails outright. The values must load the same under every culture.

In the light's OnLoad, the compatibility branch reads the three legacy attributes with a bare float.Parse, so the thread's current culture decides the decimal separator. Under de-DE, "0.25" does not come back as 0.25. Either the value is misread or the parse throws, and a throw aborts the whole load. The fix is to pass CultureInfo.InvariantCulture to each parse. I don't want to touch the thread culture for the load, because that would leak into everything else. There are two light classes with the same compatibility code, and both need it. The doc comment that says the parse uses the current culture has to change too. The material shader defines that format tiling and scroll speed into HLSL have the same problem, because AppendFormat formats floats in the current culture. They get the invariant overload as well.

The test should pin down what happens under a comma culture. It switches the thread to de-DE, loads a small map whose Light has attenuationQuadric = 0.25, and restores the culture in a finally block. After the restore, it asserts that the render light's FFPAttenuationQuadric equals .25f.